On the point ranking reward screen, the back button sends the player to the wrong place. From a Challenge stage it should return to the challenge list. From the event or special mission flow it should return to the special stage root, inside the same sub-menu navigation the screen belongs to. Today it jumps to top-level menus instead and plays an extra OK sound.

The back handler in PointRankingReward calls Menu.MenuSubRoot.ChangeMenu. For that index it passes top-level MenuScript.MENU values: CHALLENGE_TOP when TermStageType is Challenge, EVENT_TOP when curTab is REWARD, and SPECIAL_MISSION otherwise. MenuSubRoot probably indexes its own sub-menu enum, so casting the top-level MENU ids lands on the wrong screen. It also passes MenuScript.SE_ID.OK as a sound id while PlaySE_ButtonSysOK fires right after, so the OK sound may be doubled.

I'll switch to SUB_MENU.MENU_CHALLENGE_LIST for challenge and SUB_MENU.MENU_SPECIAL_ROOT for both other branches, and drop the SE argument so the single PlaySE_ButtonSysOK call is the only sound. The reward and ranking tabs now share a destination. I'm keeping the if/else branching as it is so the tab distinction can be reintroduced later. A test should press back from each case, Challenge, the REWARD tab and the other tab, and check the destination sub-menu and that only one OK sound plays.